Clearing the message list in the Android chat adapter leaves the RecyclerView holding view holders that have already been disposed. When it binds them again, it can crash or misbehave. Clearing should drop the messages and release each holder's content. The holders must stay usable until the adapter itself is disposed.

Right now Clear walks _viewHolders and gets each holder's contentView FrameLayout. It releases the bitmaps it finds there and calls RemoveAllViews. Then it disposes the holder and empties _viewHolders before clearing _messages and optionally notifying. The trouble is that the holders belong to the RecyclerView's pool, not to us. After a clear and notify, the RecyclerView can hand those same holders back for binding. They are already disposed, and we no longer track them, so their bitmaps would never be released on the next Clear or in Dispose.

I'll keep the content cleanup and stop disposing holders here. _viewHolders stays intact so Dispose can still find and dispose them. I'll update the doc comment and the inline comment to say so. Dispose probably already walks _viewHolders, but that needs a check. A test should clear the adapter, rebind, and clear again, and it should confirm nothing is used after disposal.